Some Telegram handler registrations, in the algebra spawner and in the object pool, pass bare method groups or multi-argument lambdas that do not clearly bind to one delegate type. They should register with an unambiguous signature so the networked spawn, equation-spawn, release and consume messages still compile and reach their handlers.

Right now `UserObjectSpawner` registers "AlgebraRequestMasterSpawn" and "EquationSpawn" with typed lambdas that just forward to `SpawnRPC` and `EquationSpawnRPC`. `ObjPool` passes `RequestRelease`, `InitializeSpawnedObject`, `SetObjectActive` and `RequestConsume` as bare method groups. A method group carries no delegate type of its own. If `Telegram.Register` is generic over its parameters, or has a `Delegate` overload, the compiler probably cannot infer or pick the right overload. The four- and six-argument lambdas are probably in the same position. I'll confirm which `Register` overloads exist.

My fix is to wrap each handler in an explicit `System.Action<...>` whose type arguments match the method's parameters. This names the target method directly instead of going through a lambda. I'm leaving the short lambdas, such as `SyncSpawnLimitRPC`, `DestroyRPC` and `RequestSpawn`, as they are. The type arguments have to match exactly, including order, for example string, Vector3, bool, int, bool, int for `SpawnRPC`, or the code won't compile. A test should send each message and check that the handler gets the arguments in the right order.